Several names in the app no longer describe what they hold or do, which makes the code harder to follow. In this file, the methods that build the height and weight pickers are called "Metric" even though they fill the picker in whichever unit the user picked, metric or imperial. The duplicate-page check also uses meaningless local names for the page names it compares. I want these renamed so they say what they mean, with behaviour left exactly as it is, and the same kind of cleanup done in the other pages.

Right now MakeHeightMetric and MakeWeightMetric each rebuild their picker through MakeMeasurePicker and then branch on selectedMeasurementUnit. Height uses whole centimetres for "Metric" and otherwise feet and inches as ConvertToFT writes them. The names suggest metric only, and that is misleading, since the unit switch handler calls them after flipping to imperial. I am renaming them to MakeHeightPicker and MakeWeightPicker. I am not splitting them into per-unit methods, because the branching inside them is already the right place for that choice. In the navigation-stack cleanup, eleTagNameHolder and eleTagNameHolder2 really hold this page's type name and each stacked page's type name. So I am calling them pageName and stackPageName. The comparison and the RemovePage call stay as they are.

This is a rename only. Every caller has to follow it: the unit handler in this file, and the settings page that calls both methods while loading its lookup tables. A stale call would fail to compile, so the build itself catches a missed reference. The other pages get the same kind of cleanup. A ProcName value stored as responseSubStringGetCall or errorDescription becomes procName. The misspelled jsionResult becomes jsonResult. HTTP results named request become httpResponse. The checkbox and row-height locals get descriptive names.

There is no logic change, so a test only needs to confirm that nothing moved. Switching units should still rebuild both pickers and carry the stored height over. Opening a page already on the stack should still remove the earlier copy.